In ManageProjectDialog, Window_Loaded names its width limit `totalWidth`, which reads like a measured total rather than the cap it really is. Rename it so the name says it is the maximum width the snapshot list columns may take, with no change in behaviour.

Right now Window_Loaded sums the ActualWidth of every column in SnapshotListview's GridView. If that sum is over 870, it shrinks the first column by the overflow. The local that holds 870 is called `totalWidth`. It sits right beside `totalActualWidth`, so the check `totalActualWidth > totalWidth` reads like two measurements being compared, not a measurement against a limit. Calling it `maxTotalWidth` makes the intent plain. It stays a local and keeps the value 870. I'm not promoting it to a field or constant because nothing else needs it.

This is purely a rename, done alongside similar naming cleanups elsewhere. The strict greater-than check, the 870 value, and the way the first column's new width is computed all stay the same. The one thing to check is that both places that read the variable get the new name, so the build succeeds. Since behaviour is unchanged, no new test is needed. An existing layout check, if there is one, should still pass as it does now.